When a LAN race ends, neither copy of the game does anything. The race's end is left to the lobby, so both players stay stuck on the finished race. Both the host and the joining copy should return to their own lobby, find each other again, and be able to start another race.

Right now OnRaceFinish returns at once when GameSetup.MultiplayerMode is set. The rest of the routine does run for local races: tournament scoring, then setting PlayerPrefs "NextScreen" and going back to the main menu. A LAN race skips all of it, so nothing takes the players out of it. The pause screen's way back already names each copy's lobby, and I want the same target here. So instead of returning early, multiplayer sets NextScreen to "Multiplayer_Server" when NetworkServer.active is true and to "Multiplayer_Client" otherwise. It then falls through to the shared return to the menu. The tournament branch becomes an else-if, so a LAN race never awards league points or advances the day. I still need to check that the menu, and the network, rebuild cleanly after a finished race.

The LAN test should run the race to its end. The host's lobby should be shown again with both players listed, matching the list's rows, and the start button should be interactable. The peer should report that it is back in its lobby with both players. The peer helper has to race until its lobby appears rather than for a fixed time, and its run time needs to grow to allow for the full race.